When a task definition declares one of the built-in parameters (TaskId, ScheduledTaskId, UserId, CompanyId, ApplicationId) without giving it a value, the loader should fill it in from the task itself. Today that never happens. Such parameters go to the stored procedures empty. When ApplicationId is filled, it also receives the company id instead of the application id. Declared-but-empty built-in parameters should receive the task's own ids, ApplicationId should carry the application id, and any value the definition supplies explicitly should stay untouched. Procedures that rely on these ids currently see wrong or missing data.

The loader reads the task's Id, ExternalId, UserId, CompanyId and ApplicationId from the XML root. For each one, it checks whether task.Parameters contains a key of that name and whether the entry is null, and only then replaces it with a new SqlParameter holding the id. The entries in Parameters are SqlParameter objects, and an empty declaration probably produces a parameter whose Value is DBNull.Value rather than a null dictionary entry. So the null test is never true and nothing gets filled. The ApplicationId branch also passes task.CompanyId into the new parameter, which is a plain copy-paste slip.

I'll keep the key check and change the emptiness test to look at the parameter's Value and compare it with DBNull.Value. This differs from how I'm making the condition evaluation treat a parameter as null: its Value is either null or DBNull.Value. I'll fix the ApplicationId branch to use task.ApplicationId. I'm not widening the test here to also accept a C# null Value, because nothing suggests parsed parameters end up that way. If some code path does store null, that path still needs a look. The new check also dereferences the dictionary entry. A null entry under one of these keys would now throw instead of being replaced, so I need to confirm the parameter parser always stores a SqlParameter object.

Related call sites have the same confusion between "missing" and "empty". The FTP upload operation indexes Parameters after only checking Any(), so it should check ContainsKey instead. Condition parsing uses document-wide XPath, which should be made relative to each condition node. Tests should cover four cases. A definition that declares each built-in parameter with no value gets the matching id. ApplicationId gets the application id, not the company id. An explicitly valued parameter keeps its value. An undeclared parameter is not added.